The GetHashCode overrides on the Ebx UI param types each hard-code the FNV-1 offset basis and prime. They write the basis in three different ways: as an unchecked cast of 2166136261, as an unsigned literal cast, or as -2128831035. That inconsistency is easy to get wrong and makes the code hard to review. The goal is one shared definition of these values, with every hash result left unchanged.

Today this GetHashCode sets hash to unchecked((int)2166136261) and then folds in eight fields: BlurLightnessSettings, FillMode, LineWidthBehavior, ExtraGeometry, LocalPlayerId, Dummy, Fill and FieldFlagChanged0. Each step multiplies by 16777619 and XORs in the field's hash, inside an unchecked block. Sibling types repeat the same magic numbers in other forms, such as -2128831035 or the cast with a u suffix. I plan to add a small FNV1Hash holder with Init and Prime constants and use it everywhere. A per-class helper is not worth it, because the shared constants remove the duplication without changing the structure of any method.

Init has to be the wrapped int -2128831035 and Prime has to be 16777619, so every result stays bit-identical. Field order stays as it is, and so does the unchecked context. The other overrides that need the same swap are the vector polygon, progress, shape, image, markdown and text param types. The comment above the unchecked block talks about 2166136261 exceeding int.MaxValue, so it probably needs rewording once the literal is gone. A test should confirm that the old and new GetHashCode values match for fixed field values, and that Init equals unchecked((int)2166136261).